Our calculation interface needs to let callers build connected module fields with separate spacings for portrait (hochkant) and landscape (quer) modules, plus a rail indent. Every rack-system class, including Mach1SuedAufstaenderung, must implement that. Each class also keeps its private grouping helper of the same name, and it must still build.

Mach1SuedAufstaenderung has a Private Shared erzeugeZusammenGefassteModulFelder. It takes the module list, one horizontal and one vertical spacing, and the roof by reference, and widens the gaps by 1% (tol 0.01). The interface member I am adding has the same name but seven parameters. So the class ends up with two procedures of that name. VB.NET demands that once one declaration of a name is marked Overloads, every other one is too. The public implementation will probably carry Overloads, so the private helper needs it as well, or the class fails to compile.

I could rename the private helper instead. That would touch every call site across many classes for no gain. Adding the keyword keeps the names and the callers as they are. The two signatures differ in parameter count, four against seven, so overload resolution is not ambiguous. The same edit is needed in every other class that has the helper, including the ones taking GeneratorEinheitControl lists. Those classes also still need the new interface member implemented, and that should get a look. A test should confirm that the project compiles, that four-argument calls still reach the private helper, and that its 1% tolerance is unchanged.